Several steps of the BOM revision and import flows lose information or act on the wrong rows. A failed redlined-delete validation reports only the last failing row, and the caller cannot get the full list. When a part's revision goes up, its attribute values are not carried to the new revision. ImportBOM can return -1 with an empty sStatusMsg. Marking deleted children skips rows, so some descendants stay live. Material BOM child updates use the organisation key where a plant is expected. These should give complete and correct results so users can trust revision and import outcomes.

Start with the redlined-delete validation. The loop over oDtErrorTable keeps only the last DESCRIPTION in MsgIdForRedlinedDelete. The exception then carries that one message. The comment says the full list sits in oDtErrorTable only until the finally block clears it, so the caller never sees it. I want the table to go back to the caller through oDsErrors, which is probably a ref parameter, creating the DataSet if it is null. Two things need a look. First, what the finally block does to oDtErrorTable: if it clears the same table object, the rows handed back would be emptied too. Second, a DataTable can belong to only one DataSet, so I need to confirm oDtErrorTable does not already have one.

The attribute copy during a revision bump is off by one in both directions. The comment says iRevNo is already old + 1. The SELECT writes iRevNo + 1, which is old + 2, and reads rows where OBJECT_REV_NO equals iRevNo, which is old + 1. Those source rows probably do not exist yet, so the copy inserts nothing. The fix is to write iRevNo and read iRevNo - 1, so the attributes of the old revision are copied to the new one. I'll also update the comment so it no longer describes the old + 2 behaviour. The part and document backups already use the old revision, and I leave them alone. This fix relies on iRevNo being exactly one step ahead when this code runs.

In ImportBOM, both catch blocks assign oEx.Message to sMessage instead of sStatusMsg. A failure therefore returns -1 with no explanation, and the summary admits the message appears only "when a step sets it". Routing both catches to sStatusMsg means every exception reaches the caller, and the doc comment can then state that plainly.

MarkAllChildAsDeleted has two defects. The while condition, Length != iCounter + 1, stops before the last element, so a single-row array is never processed. Inside the loop, drChildsToBeDeleted is overwritten with the grandchildren before recursing. After the recursive call, the outer loop keeps indexing into the grandchild array instead of the siblings, and it can run past the end when that array is shorter or empty. I'll replace this with a foreach over the original array and pass the Select result straight to the recursive call. Each sibling is then marked, and its subtree is walked separately. An empty array simply does nothing, so the Length guard goes away.

In the two methods that build a CBom, I'll construct it with ref oTools so it shares the caller's context instead of starting fresh. Inside CBom, the nested instance becomes this for the same reason. The UpdateMATBOMChildBOMID call currently passes CAccessGateway.miOrganisationKey in the plant position, and it should pass iPlant. Related files also change. The header-copy routine inserts when the lookup found a row; before, it inserted only when no row came back and then read Rows[0] of that empty table. It also writes 0 to IS_UNDER_REV, where it used to write a second copy of STD_BOM_ID. Another helper now returns its exception text in sErr.

Tests should cover the following. A redlined-delete failure with several rows returns all of them in oDsErrors. A revision bump leaves attribute rows at the new revision number that match the old ones. An ImportBOM failure yields a non-empty sStatusMsg. MarkAllChildAsDeleted marks every entry, including single-element and multi-level cases, with siblings after a nested child still marked. The child BOM update receives the plant id.